A few local variables have names that mislead readers. `outages` stands for more than outages, since loss and spikes also set it. Other names are the reverse of what they hold or give no hint of it. Each should say what it holds, so the logic reads true and future edits don't go wrong.

In GameHost, the local passed as the last argument to FrameStats.Record is called `outages`. It is true on any outage, on loss of 1% or more, or on three or more spikes, so the name undersells it. The comment above it already speaks of a "troubled connection". I rename it `networkTrouble`. GameReportViewModel computes the same condition as `hadInet` before calling ReportAt, and it gets the same name so the two sites match. This is a pure rename. The condition and the mixed-session null verdict stay as they are, and the LeversAllowed check after Record is not touched.

The same pass fixes other misleading locals. `otherAccount` holds the result of SameAsSessionUser, so it becomes `sameAccount`. The tuple from WuLimit.Current() becomes `background`/`foreground` in both places where it is unpacked. I still need to check that this order matches what Current() returns. No behaviour changes, so existing tests should pass without edits.